On a freshly created result list, asking for a column's percentage width or for an item by row and column index fails with an index error. It only works if ColumnCount or a caption getter ran first. Both calls should work as the first call on a new list.

Right now getPercentageColumnWidth calls makeColumnWidths and then indexes m_SelectedColumns. getItemByRowColumnIndex indexes m_SelectedColumns directly. Neither one calls makeColumnsArray. So when nobody has added columns by hand, the selection is still empty and the index lookup throws. Their own comments admit this, and the one on getItemByRowColumnIndex says ColumnCount or a caption getter has to run first. The fix is to have both methods call makeColumnsArray before they touch m_SelectedColumns. That is probably how the other getters already do it. In the width method the call has to come before makeColumnWidths, so the widths are computed over the loaded visible columns and not over an empty set.

I'm assuming makeColumnsArray is idempotent, because the old comments say other getters run it and rl works after that. Calling it again should not duplicate columns or throw away ones that were added by hand, but that still needs a look. The tests should build fresh lists from the same listing query and call each getter first. The widths should come out as 33, 33, 33, and row 2, column 1 should read "Audit binder".